The enum randomisation helpers in Script.Core.Utils.Extend each copy the shared `_random` field into a local named `random` before using it. The alias does nothing: it points to the same instance, so it adds noise and suggests a separate generator where there isn't one. I'd like these helpers tidied so each uses the shared generator directly. Picking random values, excluding one or several values, and drawing a set of distinct values must behave exactly as they do now.

Every `RandomEnum` overload and the multi-value helper fetch `Enum.GetValues(typeof(T))`, copy `_random` into a local `random`, then call `random.Next(values.Length)` and cast the picked element to `T`. The exclusion overloads re-roll in a `while` loop until the result is not `excludeValue` or is not found by `Array.IndexOf` in `excludeValues`. The multi-value helper re-rolls while `result.Contains(t)`, and it creates the alias inside its `for` loop on every pass. Because `_random` is a reference type, the local is only a second name for the same object. Nothing about seeding or thread confinement depends on it. It is clutter, and it makes a reader wonder whether a fresh generator was meant.

The cleanup is to call `_random.Next(...)` directly everywhere. I considered passing a generator in as a parameter or creating one per call. I'm rejecting both: that would change behaviour and signatures, and creating new `Random` instances in quick succession can give repeated values. Keeping the single static instance is correct. The sequence of `Next` calls stays the same, so the output for a given seed is unchanged.

Edge cases don't change. If every enum member is excluded, or `count` exceeds the number of members, the loops still spin forever, and an empty enum still fails in `GetValue`. I'm not addressing those here, though they are worth noting. No callers change. Existing tests, if any, should still hold: results are always defined members, excluded values never appear, and the multi-pick returns distinct values.